GetChildRows and GetParentRows in the relation classes store the lookup result in a local variable only to return it on the next line. It is small noise, but it clutters code we read often. Tidy it so the result of the lookup is returned directly, with no change in behaviour.

Today GetChildRows fills the child cache and GetParentRows fills the parent cache. Each then calls GetRelatedRows with the source object, the matching field list, the target list and the cache. The result goes into a local called response, which is returned straight away. That local carries no meaning, since nothing else touches it. The same pattern appears in the multi-field relation, which uses parentFields and childFields, and in the single-field one, which uses parentField and childField. Both should be cleaned up the same way so they stay alike. Other similar relation classes probably have the same pattern and are worth a look.

I return the GetRelatedRows call directly and keep the Fill*Cache call before it, so the cache is still filled first. I also keep the existing comments about how the cache is built. Nothing else needs to change, because the return type and the arguments stay exactly as they are. Existing tests that compare child and parent lookups before and after ClearCache should pass unchanged. No new test is needed.